Several service methods in the HardTotals adapter use single-letter locals inside their worker-thread delegates: `d` for the concrete device, and `v` or `o` for data on its way between the client and the device. In the Read and DirectIO paths this makes it hard to tell which value is still in client (ARTS binary) form and which has already been converted for the device. I want these locals renamed so each name says what the value is. Behavior must stay exactly the same, because this is a readability cleanup only.

Inside each statistics method's `ExecuteOnWorkerThread` delegate, the code gets the concrete device from `ConcretizationDevice(sessionContext.Device)` and keeps it in a local named `d`. In the Read method, the raw bytes from the device go into `v` and are then passed through `ConvertDeviceBytesToWSPOSBytes`. In DirectIO, the incoming `Obj` is cast into `o`, converted into `v` by `ConvertARTSBinaryToString`, and `v` is handed to the device. The three statistics methods (reset, retrieve and update) each branch on how many names were given, and on the category prefixes "", "M_" and "U_", calling methods on `d` in every branch.

Nothing here is functionally wrong. The problem is how the code reads. In Read and DirectIO the same letter `v` means a byte array in one method and a string in the other. In both it names the value on the device side of a code-page conversion, while `value` is the captured result that gets returned. With that mix, it is easy to pass the unconverted value by mistake during later edits. Names like `deviceBytes`, `clientString` and `deviceString` make the direction of each conversion visible where it happens. Renaming `d` to `device` is mostly for consistency, since those switch blocks mention it many times.

I am only renaming locals and not changing structure. The three statistics methods are nearly identical and could share a helper that maps the prefix to a `StatisticCategories` value. That would mix a behavior-sensitive refactor into a cosmetic change, though, and the methods call different overloads with different return handling, so I'm leaving that for separate work. I also keep the explicit `Microsoft.PointOfService.HardTotals` type on the update method's local rather than switching it to `var`, so the change stays a pure rename.

I need to check that the new names don't clash with anything in the enclosing scope. The delegates are anonymous methods, so they can see the surrounding method's parameters and locals. A `device` or `deviceBytes` in the enclosing method, or a field the code relies on by its bare name, would be a problem. The parameters visible here are `ConsumerID`, `Handle`, `Offset`, `Count`, `Command`, `Data`, `Obj` and `StatisticsBuffer`, plus the locals `sessionContext`, `value`, `res`, `statisticNames`, `statistics`, `name` and `statistic`. None of them matches the new names, but I should still compile to be sure. The loop variable `s` in the statistics methods stays as it is, since it is short-lived and obvious.

Every use of each renamed local has to change with it. The easiest one to miss is the final argument in each conversion call and the `DirectIO` call. In the statistics methods, every branch of the nested switch refers to `d`, so all of them must move to `device`. A branch left behind would fail to compile, which means the compiler will catch it.

Because behavior doesn't change, no new test logic is needed. The existing tests should still confirm a few things. Read should return converted bytes for both legacy and non-legacy sessions. DirectIO should round-trip `Obj` through the ARTS conversions in both directions. The reset, retrieve and update paths should each send the "", "M_" and "U_" cases and the multi-name case to the right overload. If any of these lack coverage, it is worth adding a test that checks the statistics category dispatch, because that is where a mechanical edit is most likely to slip.